Sending peer and validation messages through the session proxy wraps the unit identifiers in explicit pointer casts to `_LogicalUnitID*`, and the update manager's instance accessor has a redundant cast. These casts clutter the code and hide the real argument types. The calls should pass their values directly, with behaviour unchanged.

In the peer-message path, when the session is `SystemAuthenticated` and `Connected`, the code calls `BuildPeerMessage` and casts `fromUnit` and `toUnit` to `(_LogicalUnitID*)`. The validation path does the same to `unit` before calling `BuildValidationMessage`. The cast only makes sense if the variables don't already have the type the builder expects. Probably they already do, so the cast is noise. It also marks these spots as pointer handling, which makes them harder to read and easy to get wrong if the types drift.

My plan is to drop the casts and pass the variables as they are. The authentication and state checks, the `Send` call and `GC.KeepAlive(this)` all stay the same. I'm not adding a conversion helper, because the compiler should accept the arguments as they stand. I still need to confirm that the builder parameter types match the variable types. In the other file, `GetInstance` casts `m_instance` to `UpdateManager` for no reason, and that cast goes too. A test should check that the built peer and validation messages carry the same unit identifiers as before.